The save and load code for answer sessions in ManagerRespuestas is hard to read because its local names say the wrong thing. A variable called jsonpath holds JSON text, not a path. The cleaned student code sits in a variable named after a date. The temporary folder is called firstInfo. The device type string has a different name in each method, and in WriteFileManager as well. There are also leftover objects that are created and then thrown away. I want these methods to read clearly and consistently, with no change to what gets written, read or deleted, so later fixes here are less error-prone.

Today ManagerRespuestas builds a DatatoSave in two places. In the final save it writes a JSON file under FilesToUpload, with a name made from the code, the name and a timestamp. In the temporary save it writes TemporalData.json under TemporalFiles. LoadSessionTemporal reads that file back, and DeleteSessionTemporal removes the file and then the folder. Three checkIncompleteTest methods use the presence of TemporalFiles to decide whether to offer resuming, and they read ABCEDETIUserSavedData.json to fill the resume labels. The logic works, but the names fight the reader. The result of JsonUtility.ToJson and of File.ReadAllText is called jsonpath. RemoveSpecialChars(codigo) lands in specialchardate. The device type is asString in one method, DTypeAsString in another, and content in WriteFileManager.SaveToJson. Every DirectoryInfo is firstInfo, even where it is the only one.

I'm choosing a straight rename pass over restructuring. The code suggests pulling the repeated TemporalFiles path and the "TemporalData.json" literal into shared members. It also suggests a single helper for the three checkIncompleteTest methods. Both would be reasonable, but they change more surface and are easier to get subtly wrong. I want this step to be trivially reviewable as behaviour-neutral. So the names become deviceType, cleanCode, cleanName, json and temporalFolder, used the same way everywhere. WriteFileManager.SaveToJson gets the same deviceType name so the pattern matches across files.

Two small dead pieces go as well. LoadSessionTemporal constructs a DirectoryInfo it never uses. The three checkIncompleteTest methods each create a new UserSavedData and then overwrite it with the result of JsonUtility.FromJson, which gives back its own instance. I can declare UserData directly from the FromJson result and join the call that is split across two lines. Removing the unused DirectoryInfo is safe, since nothing else in that method refers to it. Before dropping the extra UserSavedData construction, I should check that its constructor has no side effects. It is probably a plain data class, but I'll confirm.

I'm deliberately not touching behaviour, so some existing rough edges stay exactly as they are. The FilesToUpload folder is not created by the save. DeleteSessionTemporal deletes the folder without recursion. The check methods read the user data file whenever the temporary folder exists, and the character filtering drops accented letters from file names. The comments above those spots already describe them. They deserve separate, focused changes where the behaviour shift can be reviewed on its own, not hidden inside a rename.

The edge cases are all about keeping the outputs identical. The file name string must be built from the same pieces in the same order: the prefix, the cleaned code, an underscore, the cleaned name, another underscore, the date and the extension. The content passed to File.WriteAllText must still be the serialized session. In the check methods the Exists conditions must keep the same sense after the rename, including the redundant else-if on the negated condition, which I'm leaving as is. Outside this file and WriteFileManager, these are all method locals, so no other code should depend on them. A quick search for the old names is still worth doing.

A test should pin down that nothing observable moved. It should save a session with a code and name containing accented characters and check that the file name and JSON content match what the current code produces. It should do a temporary save followed by LoadSessionTemporal and confirm that codigo, nombre, fechaTest and the other fields round-trip. It should run each checkIncompleteTest method with and without TemporalFiles present and confirm the same UI objects are toggled and the same labels filled. SaveToJson should still serialize the same DatatoSave contents.